The debug tools panel is only ever built inside the larger scene-builder routine, and nothing hands it back to the caller. Tests need to build that panel on its own and get the resulting DebugTools component, so they can check its initial state, such as the panel starting hidden.

Right now the scene-builder method in Scenes creates the AlvitroHelper receiver and then, in the same body, builds the DebugTools object. That includes its DebugToolsButton, the DebugToolsPanel child, the AuthChangeButton with its Text, and finally it sets the panel inactive. The DebugTools instance is a local that is thrown away when the method returns. A test that wants to build the panel in isolation, for example inside EngineHost.Build, cannot reach it without searching the scene for the object.

I'll move that block into its own public static method that returns the DebugTools instance, and have the original routine call it, so the existing scene is built the same way as before. This beats making the local a static field, which would leave shared state behind between tests. A test should call the new builder and assert that the returned object exists and that the panel starts hidden. It should also check that the normal boot still produces the panel.